The beginner's boost, whose slot odds hold no danger, should last only while a player is at level 1 and end at level 2 (30 exp). Once past it, a player should meet dangers such as the Rail Yard's rail battle. Test setups that stand for a player past the boost need to match that rule.

Start() in the ACD battle tests builds a new "Brawler" session and sets us.beginnerBuffLv = 0 so the player counts as past the beginner's boost. It then takes the welcome gifts and saves the recommended deck. Once the player's level decides whether the boost holds, that field probably no longer puts the player past it. Left alone, the fixture would quietly run with beginner odds, which hold no danger, and the battle tests would no longer exercise what their comment claims. So I set us.player.exp = 30 instead. Level 2 starts at 30 exp, so that is the least exp that ends the boost. I could keep the old field alongside, but that would hide whether level alone now drives the odds.

The boundary matters: 29 exp must still give beginner odds and 30 must not. The raid job tests pin both sides. At 29, a Rail Yard spin brings no rail battle. At 30, it draws the rail battle. Those spins also depend on the reel goal offsets and the match corrector handling the Upper_3 and Upper_4 lines, so the reel code needs that work too.